If an ADK application forgets to dispose a Conversation, the garbage collector's finaliser tries to close it. Today this fails, because the MicroGDS session's lock can only be released by the thread that took it. The lock then stays held, and every other session in the CAD process, across all its domains, waits for a conversation it can never get. A forgotten conversation should be closed when it is collected, so other sessions can converse again. Nested conversations on the thread that already holds the session must keep working as they do now.

The session holds one named Mutex per CAD process, named "MicroGDS session " plus the process id, and shares it among the sessions of all its domains. The ConversationController is built over that mutex's SafeWaitHandle, so starting a conversation waits on it. ReleaseMutex calls mutex.ReleaseMutex(). A Win32 mutex is owned by the thread that acquired it. When a Conversation's finaliser closes it, the release runs on the finaliser thread and is refused. The lock is never freed, and any other session blocks. The comment in Conversation.ReleaseMutex even records that a Mutex can only be released by the thread that acquired it.

I'll replace the Mutex with a named Semaphore, created with an initial count of 1 and a maximum of 1, under the same name. Any thread may release it, the finaliser included. A semaphore has no owner, though, so it loses the reentrancy a mutex gives for free. A thread that starts a nested conversation while it already holds the session would deadlock on itself. So the session records the thread that holds it and a nesting depth. A small controller subclass overrides WaitOne. It waits on the base handle only when the current thread is not the recorded owner, and then records the owner and bumps the depth. ReleaseMutex decrements the depth. Only when it reaches zero does it clear the owner and call Release. That also keeps Release from being called twice, which a semaphore with a maximum of 1 would reject. I keep the field name mutex and the ReleaseMutex override name, since the base class defines that member.

One edge case is a finaliser closing an inner, nested conversation. That only lowers the depth, and the outer conversation still holds the semaphore, which is the right result. The owner and depth fields are plain fields. Whether unsynchronised access is adequate for a finaliser running alongside the owning thread probably needs a closer look. The comment in Conversation.ReleaseMutex has to change so it explains that the release may come from any thread.

A test should create a Conversation inside a lambda so no reference survives, force a collection, and wait for pending finalisers. It then asserts that another session can converse. The existing test that a second Dispose does not release again must still pass.